When a meditation (zazen) runs its full time-out, the player is not paid and their level is not updated until they start the next meditation. The experience should be paid, and the new level shown, as soon as the hour ends. The start time should also be cleared, so the client never lags the server's real state.

Today the test expects that after "wait 3605" the meditation window has fallen back to its start, with no detail window. The payout of 1008 exp, four levels up, only shows once the player clicks BtnZazen and BtnNoUse again. The cause is probably in the message bridge's cave handling. The server's ZazenFinish push is either not sent or not read when no window waits for it, so the role's level and the level text only refresh with a later reply. I will have the bridge read ZazenFinish whenever it arrives, pass it to S2C_ZazenFinish, and apply it to the player's data. I prefer this to tying the payout to the next click. The server probably has to push the finish at the hour's end even with no window listening, and that still needs a look.

The test should wait just past the hour (3601) and then wait for "TextLevel: 炼气五层" without any click. It should check that the window is back at its start, the detail window is absent, the level is 5, Exercise.ZazenStartTime is 0, and game.Errors is empty. The error check catches a push arriving while no window is there to handle it.